Several of the map-scene builders each carry their own copy of the same scene-building pieces. These include the section-by-section window, the locked button icon that shines and shakes when clicked, the "SoundControll" object with its clip arrays, the flying pickups with their animators, and the placeholder clip and sprite arrays. The copies are identical in practice, so any change to one has to be repeated by hand in every builder, and they can drift apart quietly. I want one shared definition of each piece that every builder uses, so the built scenes stay consistent.

Today MapModes has a private `Window (name, tag)` that adds a `WindowAnimation` at the root and sets its animated sections, linear curve, fade and duration timings. MapSettings also calls an unqualified `Window`, probably a copy of the same thing. The shine-and-shake icon appears inline three times: MapModes' endless button, MapRewards' roulette button and MapSettings' screenshot button. Each copy adds an `Image` named "Icon", a `UIUVShineController` with a linear alpha curve, and a `UIObjectShaker` with its curve, 0.5 duration and strength 10, then wires both into the button. MapRewards builds the "SoundControll" `SoundControl` inline and has its own `Clips`, `Sprites` and `Pickup<T>`. The cause is that every builder grew its own helpers instead of using `SceneParts`, which already hosts `Add`, `Set`, `Obj` and `Prefab`.

I'll move each of these into `SceneParts` as an internal static. For `Window`, I'm adding a `parent` parameter ahead of `tag`, matching `Add`'s own (name, parent, tag) order, so callers aren't stuck at the root. That shifts `tag` to third place, so the Endless call has to become `Window ("EndlessWindow", null, "Endless")`. The other calls pass only a name and stay unchanged. `ShiningIcon` returns the `GameObject`, which is what MapModes wants. MapRewards needs the `Image` for `rouletteImages`, so it can take it with `GetComponent<Image>`. `Sound` returns the `SoundControl` even though MapRewards ignores it, so a later caller can adjust the clips.

One small difference needs watching. In MapRewards the icon's `Animator` used to be added before the shine and shaker, and now it comes after them. I don't expect component order to matter there, but it's worth a look. MapSettings' achievements window still sets `deactivateAfterStart` to false after the shared window is built, so that override keeps working. The private copies in MapModes, MapRewards and MapSettings have to go, and any other builder that uses them needs to point at the shared ones.

A test should check that the built map scene is unchanged. The Endless window should keep the "Endless" tag and a null parent. Each locked button's `shineController` and `shakerController` should sit on its "Icon" child, and the roulette's `rouletteImages` should hold that same `Image`. There should be exactly one "SoundControll" with clip arrays of the sizes given, and the present pickups should each carry an `Animator`.